The Shape variation modifier does nothing today. Its Multiplier is exposed in the inspector, but an effect spawned with it keeps its original particle shape size. It should scale the shape of every particle system in the spawned effect by Multiplier, and reverting the effect should put each shape back to its prior size. Designers expect the setting to work.

Right now MoonEffectShapeModifier has empty Apply and Revert bodies, and its doc comment admits that Multiplier has no effect on a spawned particle system. In Apply I'll go through every ParticleSystem the component cache returns. Before touching each one I record its state with CreateState through revertHandle.AddData. Then I take the shape module and set its scale to the component-wise product with Multiplier, using Vector3.Scale. The module is a handle, so setting scale on it writes straight to the system. Revert walks data.ParticleData and restores each shape scale from the saved ShapeScale. A system that has been destroyed comes back as null and is skipped.

The other modifiers are moving off the per-part-index RefInitialState keys built with CreateName and onto AddData at the same time. I'm following that pattern and not reviving the key scheme. The stale doc comment goes, and so does the unused Moon.Data.Modifiers using. A test should apply the modifier, check that the shape scale on both the active and the inactive child systems is multiplied, then revert and check the original scale is back.